The menu camera controller has an unclear name, Sheet_913_manager, and its members have similar names such as Back_bool, gameDes, gameDes2 and gameDes3. This makes the sheet-transition and destination code hard to read. Rename them so the purpose is obvious. Behaviour stays the same, including for the garage sheet's wheels and accessories buttons.

The garage sheet's OnWheels and OnAccessories each set a VehicleInputManager on the target sheet. Then they write Sheet.Wheel or Sheet.Accessory into Sheet_913_manager._instance.NextSheet_ before calling ActivateSheet with the path time. That singleton plays the matching camera path once. The name says nothing about this, and the fields Back_bool, ExamplePath and the gameDes lists are just as unclear. I'm renaming the class to SheetPathManager, Back_bool to BackRequest, and the destination lists to DestinationCells, DestinationNameList and DestinationNames. I'm renaming instead of wrapping, because a wrapper would keep the old names in use.

Every reference has to move in the same change. That covers this sheet, WelcomeSheet, MenuSheet, CTSMenuSheet, IWManager, JobDestinationUI, CTSGameManager, AttachCargobase and the comments. A missed one won't compile. Scene and prefab references to the MonoBehaviour probably depend on the script file and its GUID, so the file move still needs a look. A test should confirm that each button still sets the right NextSheet_ and plays the same path.